The Section1 drawing code no longer builds cleanly. Wherever it uses a bare `Color.White`, `Color.Black` or `Color.Transparent`, the name `Color` no longer resolves to the System.Drawing colour type, so the project will not compile. This code sets up the annotation callout's colours, fills the hatched ellipses and boxes, and resets a text label's pen when it is deselected. These references need to resolve to the intended System.Drawing colours again. Once it compiles, the chart must look exactly as it did before: white callout background, black border, text and arrow, and transparent hatch backgrounds.

Section1 sets up the annotation callout with a white shape colour and black pen, font and arrow colours. It builds a `HatchBrush` with a `Color.Transparent` background for the "FilledBox" case and for the ellipse case just before it. In the text-delete path it sets `TextLabels(SelectedObjectNumber).Shape.Pen.Color` to black before hiding the pen. All of these use the bare name `Color`. That only works if `Color` binds to System.Drawing.Color in this class's scope. Section1 is a partial class spread over several files, and other parts of it are being filled in with field declarations. So something in scope, probably a member or an imported type, now shadows or conflicts with `Color`, and every one of these references fails to compile.

I could rename whatever clashes, but I don't yet know everything that depends on it, and other parts of Section1 are being fixed the same way. Some qualify the name as `System.Drawing.Color`, and another qualifies `FontColor1` as `Module1.FontColor1`. I'll qualify the colour references in place as `Drawing.Color`. In VB, `System` is imported by default, so `Drawing` should resolve to System.Drawing. Writing the full `System.Drawing.Color` would protect against a future member named `Drawing`. Either form gives the same values, and the shorter one matches some of the sibling files. If something named `Drawing` turns up in Section1 later, the full form is the fallback.

The fix changes no colours. White stays white, black stays black, and the hatch brush still gets `Transparent` as its background, so only the hatch strokes cover the chart, as the comment says. The delete path still sets the pen colour between making it visible and hiding it again, and leaves the label transparent. None of the conditions, sizes or shapes around these references change. The only risk is a reference I miss. So I'll check every remaining bare `Color.` in Section1's files, not just this one. Some are being qualified in other files, but there may be more. Types such as `HatchBrush`, `Region` and `Font` are not part of this; they still resolve as before.

A test needs to confirm two things. First, the project compiles with no ambiguity errors on `Color`. Second, the rendering is unchanged. A shown callout should have a white background, black border, black 8-point text and a black arrow. Filled boxes and ellipses should show only hatch strokes over the chart, not an opaque background. After a text label is deleted, it should have no visible border and a transparent background.